When an ending's title card (narrative message) is shorter than the screen fade, the ending path can finish with the main camera still switched off. If that ending is disabled for the run, no exit transition follows to restore it, and the player is left on a dead screen. The camera should be on when the path completes. Steps without a target should not crash.

In the playback loop, the fade-out callback decides whether to hide a step's target with `i != 0`, where `i` is the for-loop variable. That callback can run after the loop has moved on. When `narrativeTime` is shorter than the fade, it probably does, and it then reads a later `i`. Step 0 is treated as a later step, so cleanup meant for other steps runs and the camera is probably never restored. I'll take a per-iteration copy, `stepIndex`, for the callback to read, rather than restructure the fade flow. The loop also forces `currentStep.active = true` on every step, so `ToggleAllSequences` has no effect. I'll drop that and let the flag stand.

Steps whose `seqTarget` is null throw a NullReferenceException in `DisableScenes` at startup, and the later per-step loop and the fade callback dereference it too. I'll skip such steps in all three places. The test builds a single step with a 0.2 `narrativeTime` and a title message, and disables `UltimateEnding` so nothing follows the path. After about 1.7 seconds it should pin both `path.Complete` and an active `proCamera` object.